The column editor's drag-and-drop, toolbar and column-listing code is hard to read because many local names and one helper name say nothing about their purpose. Some are misleading: the remembered original drop target is called "next", a flag for downward moves is just "Dir", a TAction is called "Item", and one routine declares both `i` and `I` as separate loop counters. Please give these clear names so the code can be maintained safely. Nothing about how the editor behaves should change: drag ordering, the toolbar's label toggle, checked-action images and adding all fields must work exactly as now.

The drop handler keeps a copy of the drop target in `NextTarget` before the loop, then reassigns `Target` to each inserted copy on a downward move. The copy is used only to check whether the next selected item falls between the original target and the newest copy. So it is the old target, not the next one, and `OldTarget` says that. `Dir` is true only when `Target.Index > Item.Index`, so `Downward` fits. With that name, the comment that begins "Dir is true for a downward move" can be reworded to start from the direction itself.

`PrivDynamicProcSet` tells a reader nothing. It walks the list and, for every selected expandable column, sets `Selected` on its sub-items from `First` to `Last`, then refocuses the expander. Its only job is selecting or deselecting sub-items, so I'm calling it `SelectSubItems`. It declares `int i` and `int I` side by side, which C# allows because names are case-sensitive, but the two are easy to confuse. The inner counter becomes `j`. The outer `i` stays, because the comment's worked example ("i 2, Index 2, ExpandIndex 5") refers to it. The method is `internal static`, so other code in the assembly could call it. Its two calls in the drop handler change with the rename, and I still need to search the project for any other caller before I rename.

The same kind of cleanup applies elsewhere. In the drag-over handler, `ItemA` and `I` become `ListItem` and `i`. In `AddAllExecute`, `lI1` becomes `lFieldIndex`, since it indexes `DS.Fields`. In `CheckedExecute`, the casted sender is a `TAction` named `Item`, which reads like a list item. I'm calling it `Action`. As a local it shadows nothing that the method uses, because the cast names the type by its full path.

`LabelsExecute` copies `FormToolBar` into a local `lTemp` and then sets everything through it. The alias adds nothing: it is the same object reference and is set once before use. I could give the local a better name, but removing it and writing to `FormToolBar` directly is simpler and reads better. The values and their order stay the same: height 44 with captions on, or captions off, button 22 by 23, height 30. Then `FormResize(null)` runs. The comment tying 30 and 44 to `FormSplitterCanResize` still holds.

Public event-handler names such as `LabelsExecute`, `CheckedExecute` and `FormListViewDragOver` stay as they are, since form bindings probably refer to them. Only locals and the one internal helper change. I have to make sure no new name clashes with an existing one in the same scope, in particular `j` in the helper and `i` in the drag-over handler.

Nothing here should change behavior, so tests should pin down the current results. Dragging a mixed selection downward past several items keeps the items in the same relative order. Dragging upward inserts before the target. Dropping onto a collapsed expandable column still resolves to its last sub-item. Selected expanders carry their sub-items, and those sub-items are deselected afterwards. Drag-over rejects a selection whose parent columns differ. Toggling Labels gives heights 44 and 30. A checked action gets `ImageIndex` 0 and an unchecked one gets -1. Add All creates one column per dataset field.